The Combobox control does essentially nothing beyond a plain ComboBox. Its overrides swallow the base handling, so its events never fire. Dispose never reaches the base class. Input is never checked, because ValidateUserInput always returns true. ToolTip, cue banner and the settings object have no effect.

Form authors need it to work like the other controls in the library. Typed text should be checked against the list, with an optional lookup table that can complete or replace it. Required, ValidateSelectedValue, SetLastValidValueOnFailed and NoErrorColor should be honoured. The control should show its error state and raise ValueCorrected and ValueInvalide. Enter should validate and Escape should restore the value the field had on entry.

Today every override in the control has an empty body. None of them call base, so OnSelectedIndexChanged, OnTextChanged, OnValidating, OnKeyDown and the rest silently drop the standard ComboBox behaviour and its events. Dispose does not call base.Dispose either. The constructor leaves _errControl and _settings unset, even though the Settings helper comment says Settings must be non-null before use. The first fix is therefore to restore the base calls everywhere. The constructor must create the ErrorController with the control as owner, matching how the textbox now builds its own. It must also create a ComboboxSettings, subscribe to its SettingsChanged, and start _lastListIndex at -1. Dispose should dispose the settings when disposing and then call base.

For validation I keep the split the class already implies. ValidateUserInput is the pure decision and Validate applies its result. Empty text passes unless Required is set. Text found by FindStringExact passes and becomes the selection. Otherwise I try the extended search on Settings.ExtendedSearchDataTable, but only if both the search and result columns exist. A case-insensitive exact hit wins outright. A prefix hit counts only when it is the single one, so ambiguous input is not guessed at. A unique hit puts the result column's value in place, selecting it if it is in the list, and raises ValueCorrected. Anything left passes only when ValidateSelectedValue is off. In Validate, success stores _lastValidValue and clears the error. On failure with SetLastValidValueOnFailed and a known last value, the text is restored, the state counts as valid and ValueCorrected fires. Otherwise the error is set to "Angabe erforderlich!" for empty text or "Wert ist nicht in der Liste." for other text, and ValueInvalide fires. BackColor then follows the outcome, with NoErrorColor and Enabled taken into account. Design mode skips all of this.

I considered validating on every text change, but that would flag half-typed entries while the user is still typing. Instead, OnTextChanged resets _isValidated unless the text equals the selected item's text. It sets _currentlyInList to whether the text equals the selected item's text. Real validation happens on Enter, on a list selection (SelectedIndex > -1) and in OnValidating when the control is not already validated. Enter is ignored while the drop-down is open, so picking from the list is not interrupted. Escape restores _lastValue captured in OnEnter.

Edge cases need care because validation writes Text and SelectedIndex, and those trigger the overrides again. Setting SelectedIndex inside ValidateUserInput re-enters Validate through OnSelectedIndexChanged. That inner call should terminate, because on re-entry the index already matches and no further assignment happens. Assigning Text resets _isValidated via OnTextChanged, which is why the restore branch sets it true only after the assignment. In the exact-hit case of the extended search, count is forced to 1 even if earlier rows were prefix hits.

Presentation hooks belong in OnHandleCreated. It marks _handleCreated, applies the settings, sets the tooltip and sends CB_SETCUEBANNER (0x1703) for the cue text. The ToolTip setter now also applies immediately once the handle exists. Applying the settings pushes the settings' AutoCompleteMode into the base and sets AutoCompleteSource to ListItems. I still need to check that NativeMethods has a SendMessage overload taking a string. I also need to check that the ErrorController(Control) constructor and SetErrorToolTipText exist as used, and that SelectedValueChanged is declared on this class.

Tests should cover several cases:
- Typed list text gets selected and is valid.
- Empty text under Required produces the required-field error.
- Unlisted text fails only with ValidateSelectedValue.
- A unique prefix in the search table is replaced and raises ValueCorrected, while an ambiguous prefix is not.
- SetLastValidValueOnFailed restores the previous value.
- Escape restores the value on entry.
- A tooltip set after handle creation takes effect.